Importing parcel data from ViLis into Mellaza can overwrite data belonging to another commune. When a parcel with the same map sheet number and parcel number exists in two communes, the import rewrites both. It changes the land-use purpose, shared-use and origin fields of the commune that was not selected. The import should touch only the parcels of the commune being imported, so that commune databases holding several communes keep their other records intact.

The import builds UPDATE statements against ThuaDat while walking the ViLis rows grouped by sheet and parcel. When the group changes, it writes the collected values for the previous key. The WHERE clause uses only SH_BD and Ma_Thua, taken from prevSheet and prevParcel. Sheet and parcel numbers repeat across communes, so the statement matches every commune's parcel with that key. That is the cause. There are three such statements: the two branches that set MDSDChiTiet and SuDungChung, and the later one that sets NguonGocTat and nguonGoc.

The fix is to add a Ma_Xa condition to all three WHERE clauses. The commune code already sits in the imported data, in dataTable.Rows[0]["MaXa"], so I can use that instead of adding a new parameter. Every row in the table probably belongs to the selected commune, so row 0 is representative. I should still check that the ViLis query filters by commune. Ma_Xa is a text code, so I quote it and pass it through SqlText, the same way NguonGocTat and nguonGoc are handled. Leaving out one of the three statements would leave that field leaking across communes, so they all change together. The rowCount guard still skips the first row. The code reads row 0 only when rows exist, which holds when the loop runs.

A test should place a parcel with the same SH_BD and Ma_Thua in another commune, for example 54321, and then import for 12345. It should check that the other commune's Ma_MDSD and NguonGocTat keep their original values.